Our SIP calls can end up negotiating PCMA (G.711 A-law) because we offer and accept it alongside PCMU. Both broadcast calls and inbound calls should use μ-law only, so every call gets predictable audio that matches what the rest of our pipeline expects.

Right now each audio source we build in SipBroadcastCaller, both the standalone source and the one passed to CompleteInviteAsync, calls RestrictFormats with a predicate that lets through PCMU or PCMA. SipInboundCallService does the same for inbound calls. That means the SDP we offer or answer can list A-law, and a peer that prefers it gets PCMA. The downstream handling probably assumes μ-law. The fix is to tighten each predicate to PCMU alone. I'm changing the existing RestrictFormats calls rather than adding a transcoding path, because transcoding is unnecessary work when we can simply decline A-law.

The edge case is a peer that supports only PCMA. Negotiation with such a peer now has no common codec. I still need to check how CompleteInviteAsync and the inbound answer handle that; the call should fail cleanly rather than hang. All three call sites need the same change, or outbound and inbound calls will behave differently. Tests should check three things: the offered SDP lists only PCMU, an offer with both codecs settles on PCMU, and a PCMA-only offer is rejected.